The text summary of a card's axes calls HasFlatValues, HasFixedValues, HasDepthValues and HasRotationalValues again for every space and depth entry, and those lines are long and hard to read. The wanted result is that each axis asks these questions once, while the summary text stays exactly the same. This makes the formatting loop easier to follow and avoids repeated collection checks on cards with many spaces or depths.

For each axis the summary builder walks axis.Spaces and appends each space's code and spacing. It adds a flat value when axis.Spaces.HasFlatValues() is true. It adds the cut type and fixed depth when axis.Spaces.HasFixedValues() is true and the cut type is not SpaceData.CutTypeDepth. Then it prints a depths line if the axis has depth or rotational values, and for each DepthData it appends the depth and/or rotation. The Has* checks sit inside the loop bodies, so they run again for every entry even though they only depend on the axis collection. The likely cost is that each call scans the collection, which makes the loop quadratic. The call sites are also long enough to hide the actual formatting logic.

I plan to compute four booleans, flats, fixedCuts, depths and rotations, once at the top of each axis iteration and use them in the space loop, the depths-line guard, and the depth loop. The other choice is caching the results inside the collections, but that would mean tracking when entries change. Local variables are enough, because nothing in this loop changes the collections while it builds the string. The per-entry condition on sp.CutType still has to be checked per entry, so it stays inside the loop.

Behaviour must not change. A test should build an axis with a mix of flat and fixed values, another with only depths, one with only rotations, and one with neither. It should assert that the output text matches what the code produces today, and that the depths line is left out when both depth flags are false.